Paths from the Unix root, such as /home/me/project/a.cs, are not handled properly by our path types. FilePath rejects them as invalid. Joining a name onto a directory, making a path relative, and the folder prefixes read from the environment all use backslashes, so a native Unix path comes back with Windows separators mixed in. Asking a file for its directory or file name can fail when the path has no backslash. We want Unix-rooted paths to be accepted and to stay native, using '/' throughout. Drive and UNC paths should keep using backslashes, so that the tool works with Unix file systems.

Today DiskPath splits on both separators but writes paths back with a hard-coded backslash. The relative path is joined with "\\". Normalisation joins with "\\" too, and only afterwards checks whether the input was Unix-rooted. If so, it puts a "/" in front and swaps the backslashes. GetSegments gives UNC paths a combined server-and-share first segment. A Unix path gets no root segment, so probably only its names remain after the split. The sibling code has the same habit: FilePath.FromDirectory and DirectoryPath.FromDirectory append "\\", FilePath's parent and file-name lookups search only for '\\', and PathHelper adds a trailing backslash.

I want each path to choose its own separator, not the host OS. A path that starts with one '/' but not "//" counts as Unix-rooted and uses '/'. Everything else, including "//server/share", keeps '\\'. GetSeparator holds that rule, and Combine trims trailing separators and appends the name with that separator. The callers then stop writing their own joins. PathHelper can call Combine with an empty name to get exactly one trailing separator. I also make _separators protected so subclasses can search on both characters.

Giving Unix paths a "/" root segment makes every path start with its root, as the doc comment promises. Normalisation can then emit "/" plus the remaining segments joined by '/', with no replace pass. DirectoryPath's parent logic also sees "/x" as having a parent, while "/" alone has none. The root needs care. For "/x" the last separator is at index 0, so the parent and directory lookups clamp the index to at least 1 and keep "/" and not an empty string. Combine on "/" gives "/name" with no double slash. A single-slash path must never be mistaken for UNC.

Beyond this file, FilePath's validity check, the directory, file-name and extension lookups, DirectoryPath.IsValidAbsolutePath, the wildcard search root, and PathHelper.MakeAbsolutePathRelative all need to accept '/'. Tests should cover these cases: a relative path between two Unix paths uses '/'; drive paths still give backslashes; "/a/../b" normalises to "/b"; the parent of "/x" is "/"; the directory of a file at "/" is "/"; and "//server/share" paths keep their UNC root.